When the quantity field holds something that is not a number, selling an item shows the quantity error and then a second error box as well. The item is still sent to the cash register, with whatever the fields hold, including a stale gross value. The returned-goods path probably has the same problem. Invalid input should produce exactly one error and send nothing.

In the sell-item handler, a failed quantity parse shows Main_Mess_QuantityNotValid, but the catch block then falls through. The gross-value block parses the same text again, fails again, and shows Main_Mess_QuantityUnitpriceNotValid. After that, NR330.SellItem is still called with the raw field texts. The handler near line 424, probably the return-goods one, has the same two catch blocks with no exit. The fix is to return from each catch, so one bad value gives one box and nothing reaches the device. I prefer this to reworking the two blocks into a single parse. It keeps the separate messages for a bad quantity and a bad unit price, and it leaves the gross-value rounding as it is. While in this form, I also dispose the menu dialogs (usbrementes, gyakorlomod, szervizesTevekenyseg, aPszamprogramozas) once they close, since they are currently left undisposed.

The test needs to count the message boxes. A timer closes any visible modal form the way a person would, and keeps a count while the buttons are clicked. With the quantity "két" and a unit price of 10, clicking SellItem and then _returnGoods should yield exactly two boxes, one per button, not four.